This test prepares the FTP "updates" folder but only clears the cd202612 folder and zip. Anything other tests leave there stays and can change what the downloader sees. The test should start from an empty updates folder so its result depends only on its own setup.

Right now the setup deletes the cd202612 directory under TestEnv.FtpRoot's "updates" folder if it exists, deletes cd202612.zip, and then zips the package into cd202612.zip. Other tests probably put their own packages or extracted folders into the same shared FTP root. Those leftovers survive here, so the downloader may find extra entries and the outcome depends on which tests ran before. Listing every known name would be brittle. I'd rather wipe every subdirectory and every file in "updates" before creating the zip, which also covers cd202612 itself. This assumes the updates directory already exists, as the old File.Delete call effectively did too. It's worth checking that no other test relies on files persisting there.

A related fixture change makes Reset create the Log folder the way Program.Main does, so logging doesn't fail in tests. The test should show that the update is found and applied with only cd202612.zip present, whatever ran earlier.